The client's game data has no table for Triple Triad cards. Each card's name, art and four side values, and how many the character owns, must be loadable with the other client data. Only then can the card collection and game windows show them.

This class holds the client's static DBCollection fields, such as HeroPathQuestList, HeroPathMilestoneList and HeroPathShopList. Its loading method then rebinds each one from the session with session.GetCollection. Triple Triad cards have no slot here. The new ClientTripleTriadCard type, a DBObject, has nowhere in the client data to live. The card list and the collection window have nothing local to read from. I follow the existing pattern exactly. I declare a static TripleTriadCardList, initialised to an empty collection so nothing reads null before loading, and reassign it in the same method. A separate loader would split the data paths for no gain.

The server's TripleTriadCardList packet carries the same type. The handler feeds it to TripleTriadBox and CardCollectionBox, so those probably still need a look for whether they read this collection or the packet. The session presumably has to know the type as well, which I still need to check. A test should confirm the collection loads from the session and is never null before loading.